The GUI no longer builds against the current BrimeRix library. The library's use cases (listing descendants and files of a database, searching databases, opening a DB context, reading the CLI access data) are now invoked through their `_` entry point instead of `Executar`. This page still calls the old name. It needs to call the library the way it is now, and its behaviour must stay the same.

This page calls `Executar` on `ListarDescendenciaBanco`, `ListarArquivosBanco`, `BuscarBancos` and `BrimeRix.DB.ObterDBContext`. It also passes `ObterDadosDeAcessoBancoBrimeRixParaCLI.Executar` as a method group to supply the access data for the CLI-based lookup. Since the library renamed those entry points to `_`, every one of these calls fails to compile. The method group is easy to miss because it is not invoked directly, so it must be renamed too. I could add `Executar` shims over the library, but that would leave the GUI speaking a different vocabulary from the library and the CLI. I'd rather rename at each call site.

One exception is the GUI's own `ObterDBContextGui`. It keeps `Executar`, so its `using var db = new ObterDBContextGui().Executar()` lines stay as they are, and I must not rename them by accident. Everything around the calls stays unchanged: the inputs, `RBang()`, and `First()` throwing when no database matches the name. Other pages that call these use cases probably need the same rename. A build is the main check. After that, I should confirm that descendants and files still load and that the name lookup still opens its context through the CLI access settings.